Color conversion helpers such as turning a brush into an ARGB color or getting a color's name are currently called as extension methods on WPF brushes and color values across the views and dialogs. We want these helpers called explicitly through the style helper class instead, so the dependency is clear at each call site. Colors and displayed names must not change.

In the star column and star row handlers, turning off the negative-values or positive-values highlight does more than update a style flag such as ShowPositiveValuesRed. When isCheckedIn is false, the code also resets NegativeValuesColor or PositiveValuesColor on SelectedStarCol or SelectedStarRow to the ARGB form of Brushes.Transparent. It gets that value by calling GetArgbColorFromBrush as an extension method on the brush. I'm changing these four call sites to a static call, StyleHelper.GetArgbColorFromBrush(Brushes.Transparent). That way it is obvious where the conversion lives, and extension-method resolution on Brushes no longer matters. The result should stay the same: a transparent ARGB color assigned only when the box is unchecked.

This is not the only file affected. The dashboard designer's OpenColorPicker makes the same kind of call, and the defaults info dialog calls GetColorName on the ForeColor, BackColor and BorderColor values, so those switch to StyleHelper too. Other call sites probably remain, and I still need to check that each file can see StyleHelper. I also need to look at whether the helper methods keep their `this` modifier or drop it. If they drop it, any call I miss will fail to compile, which at least makes it easy to find. A test should confirm that unchecking the highlight stores the transparent color, and that the color names in the tooltip stay the same.